Closing a desktop alert by its title does nothing at the moment. It should close every open alert window with that title, including ones whose title currently shows a countdown, so that scripts can dismiss their alerts on demand.

The close method in DesktopAlertClass only reads Application.OpenForms.Count into i and then returns, so no alert window is ever closed. The alerts to match are forms named "DesktopAlertForm". An alert with a latency shows a countdown in its caption, as "title - N", so an exact comparison on Text would miss it. I'll accept either the exact title or a regex anchored on Regex.Escape(title) followed by " - " and digits. Escaping keeps titles with regex metacharacters literal. The anchors keep "a" from matching "ab" or "a - x".

Closing a form removes it from OpenForms while I'm going through it, so a forward loop would skip entries. I'll walk the collection from the last index down to 0, reusing i. I need to add a using for System.Text.RegularExpressions.

A test should open two "a" alerts, one of them counting down, plus a "b" alert. Closing an unknown title should leave all three open. Closing "a" should leave only "b".